Our tolerance-based MapPoint equality comparer can report two points as equal while giving them different hash codes. Hash-based collections such as dictionaries and hash sets then miss near-duplicate points. Equal points must always produce the same hash so deduplication and lookups work.

GetHashCode currently mixes X.GetHashCode and Y.GetHashCode into the hash. When _compareZ or _compareM is set, it also mixes in Z and M. Equals treats points as equal when their coordinates fall within tolerances, so two points a hair apart compare equal but hash differently. That breaks the hash contract. Rounding or snapping coordinates to a grid looks tempting, but two values near a cell boundary still land in different cells. No tolerance-based comparison can be made consistent with a coordinate-derived hash. So the hash should only use what Equals compares exactly. I'm inferring that this is HasZ and HasM, gated by the same _compareZ and _compareM flags.

The cost is heavy collisions, since almost every point hashes alike. That turns set operations toward linear time, and it's worth noting for callers with large sets. I should confirm that Equals really does check HasZ and HasM exactly. Tests should check that two points differing by less than the tolerance have equal hashes and that a HashSet built with this comparer deduplicates them.